When editing an existing ixdetec's invitees in the contact picker, a contact I newly pick becomes locked once I switch toolbar tabs or the list reloads. After that I can't untick it, as if it had been an original invitee. Only the people who were already invited, or otherwise fixed when the picker opened, should stay locked. Fresh picks should stay removable until I accept, so mistakes can be undone.

When the view model opens, it marks the existing invitees (and the contacts in the owner-related branches) as selected and sets IsFixedContact on them. Later, when the contact set is rebuilt, any contact found in _selectedContactForLists gets IsFixedContact = _updateIxdetec. That list holds both the originally fixed contacts and anything the user picked since, so in update mode every new pick turns fixed on the next rebuild. That is the bug: the rebuild can't tell "fixed at start" from "selected later".

I'll record the ids of the contacts treated as fixed during construction in a readonly list and fill it wherever the constructor adds a preselected contact. The rebuild then sets IsFixedContact to _updateIxdetec && the id is in that list. In the branch that already uses IsFixedContact = _updateIxdetec, recording the id unconditionally still works, because the rebuild gates on _updateIxdetec as well. I'm not adding an IsFixedContact field to the selected-contact entries, because the rebuild only matches on Id, and a separate id set leaves those objects alone. The test should check four things. Bob Berg, an invitee, starts selected and fixed. Carl Cox, picked fresh, can still be deselected after switching to the ixdetecrs tab and back. After reselecting Carl and calling Reload, tapping Bob leaves him selected. Both end up selected before accept.